No test pins down what a CPU's configuration reports when its device description text names an analog input count that disagrees with its declared format. For a book-format CPU described as having 4 analog inputs, the configuration should report 2 analog inputs. The format, not the free text, should decide, and we want a test that guards this.

`CpuConfiguration` is built from a device description file that `Sim.DevDesc` writes from a set of identifier strings. The analog count could come from two sources: the description text, which here reads "controller, 4 analog inputs", or the `FormatKey`, here "book". A book-format CPU is meant to report 2 analog inputs, so the format has to win. I only want to add a test. The production logic probably already resolves this conflict, but that still needs a look, and nothing pins the precedence down, so a later change could start reading the number from the description text without any test failing.

The test writes CPU3.xml with `FormatKey` set to book, `InputKey` 24, `OutputKey` 16, and a description that states 4 analog inputs. It asserts that the digital inputs, digital outputs and analog inputs are 24, 16 and 2. Checking all three in one array comparison also confirms that the conflicting text does not disturb the digital counts taken from the input and output keys.